Two gameplay bugs need fixing. The "add" item never spawns, because the random roll that picks the item type can never reach it. Two touches that begin on the same half of the screen in one frame both grow that player's circle and both play the tap sound. Each half should count once per frame, and all three item types should appear.

The spawn code takes pnum from Random.Range(0, 10), which with integer bounds gives 0..9. It maps pnum of 5 or less to onum 0 (boom), 6..9 to 1 (cut), and has a branch for 2 that can never run. I will widen the roll to Random.Range(0, 20) and keep the existing thresholds, so 0..5 gives boom, 6..14 gives cut and 15..19 gives add. The cut/add cutoff is probably a comparison against 14 further down in the same method, and I still need to check that. A test should wait long enough for a type-2 flyer to appear, tap it, and check that the tapper's circle reaches 11000 + 1000 * snum while the other circle stays at 10000.

In the touch loop, lplay and rplay are declared inside the for body, so they reset for every touch. I will move them above the loop so they hold across all touches in the frame. Only the first Began touch on each half grows the circle and plays the sound, but every touch still catches items and raises the bar. A test with two taps on the left half in one frame should leave the left circle at 11000.